Two local variable names in the logger settings code are misleading. One is misspelled as "chkInerval". The other, "nextMinute", holds the start time plus one logging interval, which is not necessarily a minute. Both should be renamed so that each name says what the variable actually holds. Behaviour must not change; the point is to keep the code readable for the next person who touches it.

The first variable is a two-element list filled with _minInterval and _cmaxInterval and then assigned to retLoggerSettings.ChkInterval. It is spelled chkInerval, which makes searching for it awkward and looks like a typo next to the property it feeds. I will rename it to chkInterval so it matches ChkInterval. The second variable sits in the stop-time logic. It starts as Prog.StartTime, gets a TimeSpan of this.Interval seconds added, and is then used as a floor so the stop value is never earlier than that point. The name nextMinute is only true when Interval is 60. The comment just above already describes the value as the stop time being pushed to at least one interval after the start, so earliestStop fits both the comment and the code.

Both are plain locals, so nothing outside the method should refer to them, and the compiler will confirm that. The comparison, the reading-count formula (differenceSeconds / Prog.Interval + 1, capped by CapacityPerChannel) and the assignment to NrOfReadings stay exactly as they are. No new test is needed for a rename. The existing behaviour, for example a 3600 s span at 60 s giving 61 readings, should simply still hold.